The ad setup supports several interstitial networks, but Upsight cannot be used. Publishers who want Upsight interstitials have no place to enter its app token, app secret and placement names, so it is never registered. They need Upsight configurable the same way as the other networks.

Constants currently holds per-network settings such as SUPERSONIC_APP_KEY, NATIVEX_APP_ID and the review feedback strings, and the ad provider manager reads them to decide which interstitial providers to register. InMobi, for example, is added from its constant, probably only when that constant is set. Upsight has no entries, so the manager has nothing to read. I'm adding an app token, an app secret, and two placement names: one for session start and one for scene transitions. In the manager these become a dictionary keyed by its START_SESSION_LOCATION and SCENE_TRANSITIONS_LOCATION.

I'm keeping these as plain placeholder constants, like the others, so a publisher edits one spot. The manager registers Upsight only when UPSIGHT_APP_TOKEN is non-empty. Clearing the token therefore turns the provider off, but clearing only the secret or a placement does not. Other changes are still needed: an Upsight value in the AdProvider enum and an AdProviderUpsight class. A test should check that Upsight is registered when the token is set and skipped when it is empty.